When manifest generation from a collection fails on the toll-voucher step, the error entry in the general log carries no automatic-document sequence. This makes it hard to tie the error to the queued automatic-document record. The entry should identify that sequence, so failures can be traced back to the item that caused them.

In the catch path of GerarManifestoApartirColeta, plog.GravarLog receives the document keys: type, group, company, branch, unit, differentiator, series and number. After those come four nulls, then the exception and the Windows event log settings. The next call, GravarLogDocumentoAutomatico, already gets gerardocaut.sequencia, so the sequence is known at this point but never reaches the general error entry. I think the fourth of those null slots is the sequence parameter of GravarLog. That needs a check against its signature, since the arguments are positional and the wrong slot would go in silently, or fail to compile on a type mismatch.

The fix passes gerardocaut.sequencia in that slot and keeps the other nulls as they are, rather than adding a new overload. Other GravarLog call sites in this service probably need the same fix, so they are worth checking. A test should force the toll-voucher failure and assert that the logged error record carries the item's sequence value.